When a chunk is saved, the written level file can disagree with itself: a contour point that refers to a vertex by index does not always carry that vertex's coordinates. A chunk that is reloaded from its saved file can then end up with an outline that does not match its vertices. Every contour entry in a saved chunk should match the vertex it points to exactly.

The existing save test in StartTests only checks that the expected files land in the levels folder. It then rebuilds the chunk from "ch_LM_1_p" through ChunkTemplate.create and Chunk.create. Nothing checks the XML itself. Each shape element holds vertex elements and contour elements, and a contour carries an "index" plus its own "x" and "y". The save path probably writes the contour coordinates from somewhere other than the vertex list it indexes into, for example a stale copy or one taken before reordering, so the two can drift apart. I still need to find and fix where the saver produces contour x/y, so that it takes them straight from the indexed vertex.

For the test, I load the saved ch_LM_1_p.xml with XmlDocument. For each shape, I look up vertices[int.Parse(index)] within that same shape, so indexes stay local to their own shape. I then compare the "x,y" attribute strings, not parsed floats, because the file should repeat exactly the same formatted values. A bad index also fails the test, since the lookup returns null and reading that null vertex's attributes breaks. I put this check before the template reload so that it pins down the file and not the in-memory rebuild.